When I edit a packaging (single or bulk) in the packaging list and save it, the packaging disappears from the displayed list. It should stay on the list and show the values that were just saved, so the user can see the result of the edit.

Right now the edit command opens the editor through _windowService. OpakowanieViewModel works on a serialized clone, so the selected row object never changes. When CzyZapisany is true, both the single and the bulk branch call WyswietloneOpakowania.Remove(WybraneOpakowanie). The saved packaging therefore vanishes from the list until the user reloads it. Writing the clone's values back into the row would be fragile, because the view model may hold fields that the database fills in or derives. Re-running WyswietlOpakowaniaExecute reads the list fresh from the database, so what is shown matches what was stored. The comment above the check has to say this too.

Reloading probably replaces the row objects, so the selection likely no longer points at the edited row. That is worth a look, but it is acceptable. A test should use a fake IBazaOpakowania that records the name passed to EdytujOpakowanie and returns it on the next read. After the edit it should assert that the list holds exactly one packaging, carrying the new name.